After a stage is cleared, the main menu still offers Continue, and the old save resumes a run that has already ended. That is unlike a lost run, which cannot be continued. Also, an NPC's message is lost when a run is saved and reloaded.

ClearGame in PlayManager logs, reads the difficulty and updates the clear history, but it never touches the save. A lost run removes its save, so it cannot be continued. A cleared run keeps its save. The main menu then still shows continueButton, and the old save resumes a finished stage. The fix is to call SaveManager.Instance.RemoveSave() at the top of ClearGame, before the history and achievement work, so a clear ends the run the same way a loss does. I leave the clear bookkeeping as it is.

While writing save data I also see that an NPC is stored with string.Empty in the message slot. I want to pass npc.message there instead. The load side of the object manager needs to assign op.message back to an NPC, the way it already does for StageEvent.

A test should continue a saved run, clear it, and then check two things: save.data is gone, and continueButton is no longer active on the main menu.